After the player passes the last level, the spawner keeps looping through the first level's sections in a shuffled order. Each new lap should begin cleanly at the first section of that shuffled order, at its first sector. Today laps after the first can drift from that starting point, so the endless run stops matching the intended ladder.

Once currentLevel is set above maxLevels, SpawnScript keeps reusing levelGlobal[0] and walks its sections in the order held in ladderSections. I suspect the wrap-around is where things go wrong. Somewhere in the code that moves currentSetup forward at the end of a lap, the level, section or sector probably isn't reset together, or the section falls back to a plain index instead of ladderSections[0]. The first lap can look fine and still hide an off-by-one that shows up on the second or third lap. I need to read that code to find where the lap boundary is handled, and fix it there rather than special-case the first lap.

The test pins the boundary exactly. One lap is the sum of every section size in levelGlobal[0]. Reset already lays 30 sectors, so the first lap only needs the remaining Spawn calls. After each full lap, for three laps, currentSetup must be (0, ladderSections[0], 0). That catches a wrong section, a stale sector offset, and a level that fails to return to 0.